The command that switches track power on and off is exposed on the throttle and sensor view models under the misspelled name "ToogleTrackPowerState". This typo spreads to every page code-behind and to the throttle tests that call it. It also stands apart from its sibling commands, such as ToggleDirectionCommand and ToggleTesterNem651StateCommand, which are spelled correctly. Please fix the spelling everywhere it is used, so the public surface reads correctly and matches the rest of the naming. Track power behaviour must not change.

Today ThrottleBaseViewModel and the automatic-mode sensor view model each expose an ICommand property named ToogleTrackPowerState. The throttle base version flips TrackPowerState. The sensor version flips CommandStation.TrackPowerState and raises OnPropertyChanged for TrackPowerState. Several pages call ViewModel.ToogleTrackPowerState.Execute(null) from their toolbar or button handlers, and the throttle tests call it the same way before driving sliders, function switches and accessories. The problem is only the name. Nothing is broken at runtime, but the typo leaks into every caller and clashes with the other Toggle* commands.

I am renaming the property to ToggleTrackPowerState and leaving the command bodies exactly as they are. I am not adding a correctly spelled alias that forwards to the old one. That would keep the typo alive and give readers two names for one command. A straight rename is cleaner, and it is a compile-time break, so the compiler will point at any caller I miss in C#. The part I need to check by hand is anything that refers to the name as a string. A XAML Command binding to ToogleTrackPowerState would fail silently at runtime instead of at build time, so I still need to search the XAML and any reflection uses for the old spelling.

In this test file, each test that powers the track first now calls ToggleTrackPowerState. These tests already pin down the behaviour. The locomotive test asserts that TrackPowerState becomes true after the call. The programmer test asserts that the device enters ModeRailOperation once power is on. If both still hold after the rename, the command is still wired to the same logic, and no new test is needed.